The main play board no longer matches the reworked shared board helpers. It still asks board setup for a start delay when it should show the glass overlay. It must keep the rules tallies in step when a tile changes, so hints and validation stay correct.

Right now `board` calls `BoardUtil.SetupBoardObjects` with `delay: 2f`. The tutorial now passes only the transform, tiles, callback and a width, so the helper's optional arguments have probably changed, and the delay option may be gone. I replace the delay with `showGlass: true`, because the main board is the screen that should draw the glass. In `UpdateGridCore`, `RulesManager.UpdateTallies` now takes a third argument. I pass `true`, matching the new tests, and keep the call before the cell is overwritten, because the tallies need the old kind still in the cell. I still need to check what that flag means in `RulesManager`.

I also give `RefreshLinks` a default index of -1, which already means "every box". Callers can then refresh everything without passing a magic number. Tests should check that hint picks change correctly as cells are set and cleared, that validation reports the first broken group, and that refreshing links for one box leaves only that box's links.